In the database backups form, the backup list is read through the SQL Server service. If anything fails before the results come back, such as opening the connection or the server refusing the directory listing, the grid is left with whatever the backup table held before. That may be stale rows from an earlier listing or a table that was never set up. The form should always show a correctly structured backup list with proper column captions. It should hold only the files found in this attempt, and none if the listing fails.

Right now InitializeData2 builds _auxFileTable, with its Date, Name, Path and Size columns and the captions for Name, Date and Size, only inside the try block. That happens after the command runs ExecuteReader with the @directoryValue parameter. Any exception before that point, whether from the SqlConnection or from the server refusing the listing, skips the table creation. _auxFileTable then keeps its previous contents, or stays null on the first load. Whatever binds the grid afterwards sees stale data or nothing usable. The doc comment even admits it: "whatever _auxFileTable holds".

I'll build the table and its captions once, before the try. Every call then starts with a fresh, empty, fully shaped table. Rows added by the reader loop before a mid-read failure stay, which matches "the files listed so far". A failure before the reader gives zero rows. I'll update the doc comment to say this. I'm not resetting the table in the catch, because that would throw away rows that were read successfully and would still need the columns set up. Creating it up front is simpler and covers both cases.

Edge cases: Columns.Path still has no caption, as before. Date stays typed as DateTime. Whoever uses _auxFileTable after this method, such as grid binding or sorting by Columns.Date, probably assumed it might be null or stale, and that needs a look. A test should point the form at a connection or folder the server rejects and check three things: the grid has the four columns with the expected captions, it has zero rows, and a second failing load after a successful one does not show the old rows.